When "send to HDC" is checked and the postnatal export runs, the cleanup step deletes every row in hdc.postnatal whose ppcare date falls in the chosen date range. It does this no matter which unit the row belongs to. If several units share the HDC database, one unit's export wipes out postnatal records that other units have already sent. The cleanup should remove only the rows belonging to the unit doing the export, so that every unit's data survives the others' resends.

In run_postnatal, when chk_send2hdc is checked, the code runs a delete through bsql().mycmdhimpro against hdc.postnatal. The only filter is ppcare between strDate1 and strDate2. Then it builds the select from opd.pp, opd.anc, pt.pt and opd.opd to gather the rows it will send. The delete has no notion of ownership. Any row in the range goes, including rows that another unit pushed into the same table. That is the cause of the lost data. The date window is right, but the scope is too wide.

The fix is to narrow the delete by the unit. The form already holds strPcuCode, and hdc.postnatal has a hospcode column. I add hospcode equal to strPcuCode, passed through sqlstr like the date values, alongside the existing ppcare range. I keep the between bounds and the string-built style of the statement as they are, so the only change in behaviour is the extra condition. I also update the comment above it so it says that only this unit's rows are removed. I don't touch the source select, because it decides what gets sent, not what gets cleared.

I should check that strPcuCode is always filled in before run_postnatal runs. If it is empty, the new delete matches nothing, and old rows are left behind to clash with the fresh insert. It is probably worth looking at the other run_* exports in this class too, since they likely use the same delete pattern without hospcode. A test should seed hdc.postnatal with in-range rows for two hospcodes, run with sending on, and confirm that only the current unit's in-range rows are gone. It should also confirm that that unit's rows outside the range are untouched.